The order-handling code in the Zamowienia namespace has several small correctness problems. A method that catches an exception records an error message but can still report success to its caller. Checking an order against non-updatable statuses crashes with a null reference when a status code is not in the status list. The exchange-rate lookup returns zero when no rate is found, so callers cannot tell a missing rate from a real one. When new order lines are built per stock item, the quantity and line value do not use that item's own quantity. All four should behave correctly.

Four separate defects need fixing. In the method that returns `flag`, the catch block sets `ErrMsg` from the exception but leaves `flag` as it was. If `flag` was already true before the throw, the caller sees success along with an error message, so the catch must force `flag` to false. In the loop over `noUpdated`, the code takes `FirstOrDefault` on `list1` filtered by `KOD` and reads `.Automatyczny` straight off the result. Any code with no matching `WFMAG.Status` throws. I'll keep the result in a local and skip the entry when it is null, since an unknown status has no automatic flag to compare. Returning early, or treating a missing status as 0 or 1, could block or allow orders by mistake.

In the average-rate lookup, both the "no rate found" path and the catch path build `new decimal?(0.0M)`. A rate of zero is a misleading value, and any division by it would blow up in a worse place. Returning an empty `decimal?` matches the nullable return type, and I'd change both paths the same way. Callers probably use `.Value` or treat zero as a sentinel, and that still needs a look, because null will now reach them.

In the block building new lines from `towarQty`, `erpId` already comes from `towarQty.ID`, but `Ilosc` and `Wartosc` use `num`, which appears to be an aggregate rather than this item's amount. Both should use `towarQty.Qty`, so `Wartosc` becomes `towarQty.Qty * noweLinie.CenaNetto`. The other fields still come from `noweLinie`. Tests should cover four cases: an exception path returns false, an order with an unmapped status code goes through without throwing, a missing rate returns null rather than zero, and a product split across several `towarQty` entries gives per-entry quantities and values whose sum matches the expected total.